When editing a non-primary account, the server and user name fields start out disabled, as intended, since only the primary account may change them. Toggling SSO or SAML SSO off, or hiding the authenticator-app code prompt, turns those fields back on, so users can edit a secondary account's server or user name. The fields should stay read-only for non-primary accounts however the other controls are toggled.

When the user control loads an account that is not IsPrimary, it sets txtServer and txtUserName to disabled. Several other handlers then set Enabled on those same textboxes from local state alone. The auth-app visibility routine sets both to !visible. The SSO checkbox handler sets txtUserName.Enabled to !chkSso.Checked, and the SAML SSO handler sets it to !chkSamlSso.Checked. None of them know about the earlier restriction, so any toggle can undo it. Which handler runs last decides the result, and that is the bug.

I'll remember the restriction in a private bool field, credentialsLocked, set in the same branch that first disables the fields. Each later assignment then ANDs its own condition with !credentialsLocked. I could instead re-read userAccount.IsPrimary in each handler, but the account may not be stored as a field there, and one flag keeps the rule in one place. The password field and the labels are not affected, so their logic stays as it is. I still need to check whether this control is reused for another account after loading. If it is, the flag has to be reset when a primary account loads, or it would stay locked. Tests should load a non-primary account, toggle SSO, SAML SSO and the auth-app prompt on and off, and assert that server and user name stay disabled. They should also check that a primary account still gets both fields back once each toggle is cleared.